In the NG list duplicate check, the loop variable that holds each list row's NG entry has a name, tablngInfo, that says nothing about what it holds. That makes the overlap logic harder to read and review. It should be renamed so the comparison code reads clearly, with the duplicate-detection behaviour left exactly as it is. This matches similar naming cleanups going on elsewhere in the codebase.

The loop walks ngListView.Items and casts each item's Tag to NGInfo. It skips the entry being edited: either the same instance as this.ngInfo, or the selected row when ngInfo is set. It then checks for a duplicate based on cmbNGType.SelectedIndex. Index 0 compares ngType against id, the text against txtNGText.Text and isRegExp against chkRegExp.Checked. Index 1 does the same for comment entries. The variable name tablngInfo is unclear; it reads like a fragment and hides that this is the entry of the row being looked at. I'll rename it itemNGInfo so it pairs visibly with item and stands apart from this.ngInfo, which the skip condition compares it against.

This is a pure rename inside one method. Every use in the skip condition and both switch cases has to change together, and no conditions, comparisons or control flow may change. No other code should be affected by a local rename. Tests of the overlap check should pass unchanged, for example that a same-text, same-regexp id entry sets bOverlap while the row being edited is skipped.